In the monthly statistics for admin submissions, each month column should count records for the whole calendar month. Today the start date of each month range can fall mid-month, so the per-admin and total counts undercount and columns don't match calendar months.

In the monthly branch, both the per-admin loop and the totals loop build a range for column i. The start is StartTime.AddMonths(i).ToString("yyyy-MM-dd"), and the end is StartTime.AddMonths(i + 1).ToString("yyyy-MM-01"). The end is always snapped to the first of the next month, but the start keeps StartTime's day. If StartTime is, say, the 15th, every month column begins on the 15th and runs to the 1st of the next month. That drops roughly the first half of each month, and the columns no longer line up with calendar months. The fix is to format the start as "yyyy-MM-01" too, in both the GetUserCount and GetCount calls, so each column spans the first of month i to the first of month i+1.

I keep the change to the format string. It mirrors how the end date is already built and touches nothing else. Whether the first column should instead be clipped at StartTime's actual day is a product question. Consistent whole months seems to be the intent. A test should use a StartTime that is not the 1st and check that a record dated on the 2nd of a month is counted in that month's column.